In RotateShapeAroundPoint, the parameter is spelled "roation". A local variable called "radius" actually holds an angle in radians, and a comment has to warn readers about that. Names elsewhere in the renderer have the same kind of mismatch. Rename them so the code reads correctly and no longer needs those warnings.

RotateShapeAroundPoint takes the angle in degrees through a parameter misspelled "roation". It adds that angle to shape.Rotation, converts it with UnitConverter.Degree2Radian into a local named "radius", and passes the result to UtilGraphic.RotatePoint to move the centre around pt. The arithmetic is correct. The problem is that "radius" suggests a length, so a comment exists only to say it is really radians. I will rename the parameter to "rotation" and the local to "radian". The comment then only needs to note that the input is in degrees. Behaviour stays identical.

Callers in C# that pass the argument by position are unaffected, so renaming the parameter breaks none of those. Any named-argument call sites still need a look. Other render files have the same issue: handle sizing uses "fHalfWidth" for a full side length, and a pattern routine stores a top edge in "scaled". Those get matching renames, and the now-unused "scaled" declaration goes away. Nothing new needs testing beyond the existing rotation and drawing results staying unchanged.